For a conical reducer, the allowable pressure depends on how the wall was entered. With a design pressure and a wall thickness, the allowable pressure of the entered wall comes out one way. With the pressure set to zero, asking for the allowable pressure alone, it comes out another way, even though the geometry is identical. Both modes should give the same value, taken from the inner diameter the rest of the calculation uses.

Also, under EN 13480-3, leaving the cone wall or the main wall empty stops the calculation as "missed data". The message does not say which thickness is missing, so the user cannot see what to fill in.

The allowable-pressure block always divides by Inner_Diameter, in the pnae, rd and en branches alike. When Dinchecked is false, the user gives only the outer diameter, so Inner_Diameter is probably stale or whatever the wall-calculation path left there. That is why the result differs between wall mode and pressure-only mode. CalculateForFED already treats the inner diameter as Main_Diameter minus twice Main_Stoutness unless it is entered. I will compute a local din the same way and use it in all three denominators, including the EN mean diameter Dc = din + Main_Stoutness.

I could write Inner_Diameter back from the outer diameter instead. But that would change what the bound boxes show and what later code sees. A local value keeps the change to this formula. I keep the full Main_Stoutness here, not the thickness less allowances, because that is how the inner diameter is taken elsewhere.

In the condition check, the missing-parameter list names σ, the diameters, sk, Alpha and the p=0/s=0 case, but not the EN wall thicknesses. When ENSTCond is false, I add "e1" for Main_Stoutness and "e2" for Cone_Stoutness. I write the tests as !(x > 0) so that NaN from a refused entry counts as missing, the same way the pipe check now does. The outer condition that leads into this block probably also needs to cover these cases, and I still need to look at that.

One test should enter a reducer with pressure and wall, note Pressure_Calced, then set the pressure to 0 and assert the same rounded value. Another should select EN, leave the cone wall empty, and assert the result is "missed data" with a message ending in "\ne2\n".